In the headless runner, pressing a button by handler name behaves badly in two ways. When a handler throws, the error comes out wrapped in a reflection exception and ends the whole run, where Unity would log it and carry on with the frame. A numbered press outside the range, such as a sidebar tab that does not exist or a boost package row beyond those shown, either fails deep inside the handler or does something odd instead of saying what went wrong. Handler errors should be logged as Unity logs them, and an out-of-range number should fail with a message giving how many such buttons the screen has.

Today the press routine finds the handler by name on the topmost view and calls it with MethodInfo.Invoke in three places. For pointer handlers it passes a PointerEventData, once per press, a frame apart. For handlers that take one parameter it passes the number directly. Otherwise it picks the N-th part and invokes that part's own handler. Whatever the handler throws reaches the caller wrapped in a TargetInvocationException. In Unity a button callback that throws is logged and the frame goes on, so a script that should just see an error in the log gets aborted instead.

I want one private helper, Call, that all three sites use. It invokes the handler, catches TargetInvocationException, and passes the inner exception to Debug.LogError. That is, as far as I understand it, how the frame loop reports exceptions from the calls it makes, and the press then simply ends. I catch only TargetInvocationException. A wrong argument count or type means the runner has a bug and should still throw. Using params object[] keeps the three sites short, and the no-argument case passes an empty array where it used to pass null, which Invoke accepts for a method with no parameters.

For numbered handlers there is no general way to know the valid range, so I keep a small table keyed by view type name plus handler name. SidebarView.OnSwitchTab is bounded by contentPrefabs.Length. BoostPurchaseView.OnPurchase is bounded by the BuyBoostPackageView children on the placeholder. A number below zero or not below that count throws an ArgumentException stating the count, before the handler runs. Handlers missing from the table are called as before with no check. Counting at press time matters, because the boost rows depend on which packages are shown. The validation error has to propagate rather than be logged, since it is the script's mistake and not the game's.

Tests should cover three things. A throwing handler should log its inner exception while the press returns normally. Tab numbers 0 and count − 1 should work, while −1 and the count itself should throw with the count in the message. The boost screen should be bounded by the rows actually instantiated.